Reading the plan can hang the app for good. If an account's access token has expired and the server refuses to renew it while the plan is being read, the app signs the user out. The sign-out handler on the home screen then reads the plan again, and the first read never returns. Whatever thread did the read, often the UI, is stuck. The read should come back with the Free plan and leave the user signed out, so a refused renewal degrades cleanly instead of freezing the app.

The user-info getter behind MyPlan is double-checked. When the cached _UserInfo is null, it waits on a static SemaphoreSlim(1, 1). It then checks the cache again and calls ConnectSession.GetUserInfo, which is where the token is renewed. When the renewal is refused, GetUserInfo raises a sign-out while the semaphore is still held. The handlers for that sign-out run on the same thread, and the one on home reads the plan again. That second read finds _UserInfo still null and waits on the same semaphore. A SemaphoreSlim has no notion of an owning thread, so the thread waits on itself forever.

I could push the sign-out handlers onto another thread, or make home stop reading the plan when it hears of a sign-out. Both change behaviour far from the cause, and the second is easy to break again. The lock itself is what fails, so I will replace it with a static object used through Monitor.Enter and Monitor.Exit, which is re-entrant on the owning thread. Monitor is thread-affine, so the enter and both exits have to stay on one thread. They do, because the getter is synchronous with no await inside. The nested read re-enters, fetches again while signed out, and stores its result. The outer read then stores its own result and exits. The comments that speak of a semaphore need rewording.

The new test adds an account and sets Server.AccessTokenLifetime negative so the token is expired at once. It signs in, then changes the account's e-mail so the renewal names an unknown account. After clearing the cache, it reads MyPlan on Task.Run, so a deadlock fails the test instead of hanging it. The test expects Free and that the user is no longer signed in, and it restores the lifetime in a finally. The existing account-tab test asserts userEmail right after the click, but the tab fills that text from a background read. It should wait until the text matches.